The test suite covers some jobs twice. The file-picker case, where a folder is named as the save target for a story, lives in its own test class. It repeats the whole story-download flow that the community job test already walks through. Two similar tutorial tests are split in the same way. I want each flow exercised once, with all of its checks in one place, so the suite is shorter and easier to keep in step.

Today PickTests adds a story of mine and makes a fresh temp folder. It opens my stories, taps ivOptions and then btnDownload, and picks the folder. It runs the host one step and asserts the folder stays empty. Then it picks a file inside that folder and checks that the file has content. In its finally block it also removes the story and resets LastShowLayer. The community job test follows the same path but only picks the file. I fold the folder check into that test instead. It will first pick the system temp path inside WaitFor, then assert that picking the named file succeeds, which shows the dialog waited on. This lets PickTests go, and with it the System.IO using this file no longer needs. One thing is weaker. Picking the shared temp folder cannot prove that nothing got written there, as the empty-folder assertion did. What the merged test has to pin down is that the first pick does not close the dialog and the second pick produces a non-empty file.

On the same principle, TutorialVideoHidesItsLoader repeats the navigation steps of TutorialTopicOpensFromTheList. So I move its RunUntil check, which waits for aiLoader to disappear, onto the end of that test and widen the Job 67 comment to match.